Relative data and serial folders do not stay relative. Opening the folder browser in the common settings dialog and cancelling it still swaps a relative folder for its absolute form and marks the settings as changed. A configuration saved with relative folders should load back with the same relative values. Quick Print help should open the main help page in the folder that the TFORMer registry entry names. These paths need coverage so they stop slipping.

In CommonSettings, btnSerials_Click and btnDirData_Click preselect SerialDirFull or DataDirFull, which is the resolved absolute path. They then ignore what ShowDialog returns. After a cancel, SelectedPath still holds that absolute path. The serials handler compares it with SerialDir and the data handler with tbDirData.Text. When the stored value is relative, the comparison fails, so the absolute path is written back and the dialog reports modified settings. I want each handler to act only on DialogResult.OK and keep its existing comparison. Clearing SelectedPath would not help here, because the preselect is there on purpose so the browser opens at the current folder. The test sets "serials" and "data", cancels both browsers, and checks that the values and HasModifiedSettings are unchanged.

On the main form, I also want to confirm that a relative DataDir and SerialDir survive saveToolStripMenuItem_Click followed by newSession on the same config file. For help, the test writes the help folder into LocalMachine under RegKeyTFORMer plus RegKeyHelpDir, with a trailing slash. It then expects the one message raised by quickPrintHelpToolStripMenuItem_Click to contain that folder followed by fileHelpMain and a space, which is probably a launch-failure message that quotes the path. Writing that registry key probably needs elevated rights, and the key must be removed in a finally block. While I'm in there, the lock-file XmlTextReader should be wrapped in using so it is not left open on an exception, and the serials dialog should be disposed after ShowDialog.